In the internal scale configuration panel, calling Init() binds PARAM_PORT to the port combo's SelectedItem a second time, because the designer already binds it. This duplicate binding on the same property is unwanted. The port combo should end up with exactly one binding for PARAM_PORT.

Init() currently adds an ElementBinding from "SelectedItem" to "PARAM_PORT" on pComboPort every time it runs, with OnPropertyChanged update mode. The existing comment already notes that the designer sets up that same binding. So after Init the combo holds two bindings for one property. That is probably an error in Resco's binding collection, and at best it writes the value twice. If Init runs more than once, the bindings keep piling up.

I'll make the add conditional on pComboPort.DataBindings.Count being zero. That keeps the designer's binding when it is present. It also still binds the property when the combo is built without it. I considered deleting the line outright, but that relies entirely on the designer code. The count check is a blunt test, since any binding at all skips ours. I still need to confirm that the designer binds nothing else on this combo. The Enabled logic driven by IsLegalInstrument stays as it is. A test should check that after Init, whether or not a designer binding exists, exactly one binding is present on the combo.